The add-in lacks tests that exercise a composed document window end to end, with a host slide, the session's project pipeline, the adapter's binders and the window's command container. Those tests should reuse the existing host theme and binder setup from RenderToSlideTests, not rebuild them.

RenderToSlideTests already has two static helpers. Theme gives a HostDeck's master a Calibri body font and ten scheme colours numbered by their index. Bind builds the adapter's IProjectBinder for a pipeline and a presentation, composing the type analyser and serialization service as the add-in's registrator does. Both are private, so a new fixture that stands up a whole window, ComposedWindow, cannot call them. It would have to copy that setup, and the copy could drift from what the render tests exercise.

The smallest fix is to widen both methods to internal. That keeps them inside the test assembly and leaves their behaviour alone. Moving them into a shared helper class would be tidier, but it would churn the render tests for no real gain. MemoryClipboard in ResultCommandHistoryTests gets the same widening, for the same reason. The new window tests should then show that a page object the project gains is drawn into a shape on the slide, with the theme colours resolving as they do in the render tests.